When a database query returns more than one table, for example "SELECT code ...; SELECT name ...", only one of those tables reaches the data-source list. Editing the data source loses or merges the others, and labels built on the second table do not come back properly when the saved file is reopened. Every table a query returns should appear in the list as its own entry. It should stay that way after the source is edited, and labels built on each table should show their values again after saving and reopening.

Today a data source is identified by its SourceContext alone. When an item is added to the list, any entry with the same SourceContext counts as a duplicate, and the incoming item is selected instead of being added. So the second table of a multi-statement query never joins. The reopen path has the same flaw: it groups shapes by SourceContext, so two tables from one query collapse into one shared DataSourceItem. I'll make the identity the pair of SourceContext and TableName, both in the duplicate check and in the reopen grouping. On a real duplicate I'll select the entry that is already in the list, not the new object. That keeps the combo box and DiagramShapeEx.DataSourceLists holding the same instances, which matters when editing the source hands back fresh items for tables already loaded.

The test should add a two-statement query and check the first column name of each list entry, in order "code" then "name". It should edit the source with the same query and confirm nothing is doubled and the combo items equal DataSourceLists. Then it should auto-build labels for each table, save, dispose, and reopen. The reopened shapes should read "P001" and "Apple", which proves each shape reconnects to its own table.